The update-prompt check reads the server's reported client version from a session field called `aI`. The name says nothing about what it holds, which makes the comparison hard to read and easy to misuse. The field should have a descriptive name that says it is the code version.

When a session-received notification arrives, the handler shows the update prompt only if the result is `RemoteOperationResultType.Success`, the session value is above 0, and `currentVersionCode` is below it. The comment already says that 0 means no version was sent. The trouble is that the value is read from `Session.aI`, a name whose meaning is unclear, so anyone reading this condition has to guess that it is the server's code version. I'm renaming the field on the session type to `CodeVersion` and using that name here. Adding an alias next to the old field would leave two names for one value, so I'm not doing that.

The logic stays exactly as it is: the same success check, the same strict comparisons, and the same treatment of 0 as "not sent." Other files that touch `aI`, probably the session class and whatever fills it in from server data, need the same rename. I still need to look at whether any serialization depends on the field name. A test should confirm the prompt appears only for success with a version code that is positive and greater than the current one, and not for 0, an equal version, or a failed result.